The by-week serial reset in the code rule cache is unreliable. The serial only restarts if a code is generated on Sunday itself or seven full days later. A code generated on Monday after a Saturday keeps counting. Serials should restart whenever a new Sunday-to-Saturday week has begun.

In the ByWeek case the reset fires in two situations. The first is when the stored SERIAL_DATE has a weekday value above zero and today's value is exactly zero, which is Sunday (GetValue probably returns the DayOfWeek number). The second is when seven or more calendar days have passed. So a week boundary is detected only if generation happens on the Sunday. If the last code was on Saturday and the next is on Monday, neither test holds, and the old week's serial carries on. The better test is that the stored weekday value is greater than today's. Within one Sunday-based week the value only rises, so a drop means a boundary was crossed. The seven-day test still covers the same weekday in a later week and longer gaps. A stored Sunday never looks greater than any day, so later days in that week correctly do not reset.

The test should store last Saturday, which is at most seven days ago. In MySQL that is NOW minus DAYOFWEEK(NOW()) days. Generating then must restart the serial at its minimum, which adds one more history row to the expected count.